The mandator-number helpers in HybridShellMainView spell every "no value" result as `new long?()` and wrap valid numbers in `new long?(...)`. This is verbose and harder to read than it needs to be. Please tidy these helpers to use plain idiomatic C# for nullable returns, keeping behaviour exactly the same: same inputs accepted, same range checks, same null results.

Right now ExtractMandatorNumberFromModuleContext returns `new long?()` when the element is null or has no tagged parent StandardViewControl. The reflection-based helper does the same when the element, the property or the property value is null, and again when the value is neither a long nor a string that parses as long. AssureValidMandatorNumber returns `new long?()` for values at or below zero or at or above 99999, and otherwise `new long?(mandatorNumber)`. Each of these is just the default nullable or an implicit conversion written out longhand. I plan to replace them with `null` and the bare value. The method return type is `long?`, so both convert implicitly with no cast.

The two conditional expressions need care. In the string-parse return and in AssureValidMandatorNumber, one branch becomes `null` and the other is either a `long?` from AssureValidMandatorNumber or a plain `long`. With target-typed conditionals, or the `long?`/null pairing, both compile to the same `long?`, and the bounds stay as `<= 0L` and `>= 99999L`. I don't want broader refactors such as pattern-matching changes or merged null checks, so the cleanup stays easy to review. A test should pin down that 0, negative numbers, 99999 and above give null, that 1 and 99998 come back unchanged, and that non-numeric strings or other property types give null.